The commission plan setting save, and the rule voucher type save next to it, misbehave in two ways. The parameter object the save reads is built during data setup, before the save opens its database connection. So it is not tied to the connection and transaction the save actually uses.

Any failure that carries an inner exception is also assumed to be a check failure. Other errors, such as wrapped database errors, turn into a confusing cast error instead of rolling back and surfacing as themselves.

Both saves should behave correctly and alike.

Pass calls InitData and then PassNormalBill. InitData sets bill.checke and also builds paramBase from dbHelper. PassNormalBill then assigns dbHelper afresh in a using block from AppUtils.CreateDbHelper(). At InitData time, dbHelper is probably null or left over from an earlier call, and it is certainly not the helper that holds this save's transaction. I will move the paramBase construction to the start of the using block in PassNormalBill, so it shares the one connection and transaction with the detail inserts.

I will keep InitData for bill setup only and fix the comment on Pass, which currently claims paramBase is set there. The sibling save for BillType.TC_RULE_VCHTYPE has the same construction in InitData and gets the same move. It also builds NewPassVchHelper before assigning billType, while the plan setting save notes that the type must be set first. I will reorder it so billType is assigned before the helper is built, and drop the comment that describes the difference.

The catch block tests only ex.InnerException != null and then casts to PassVch_CheckException. Any other exception type with an inner exception throws InvalidCastException from inside the catch. That skips the explicit rollback and hides the original error. Adding an `is PassVch_CheckException` check sends everything else to the rollback-and-rethrow branch, which keeps the original exception through `throw;`.

Tests should cover three cases. A check exception with an "auditingconfirm" result still commits and returns its result. A non-check exception with an inner exception rolls back and propagates unchanged. paramBase is built on the helper that owns the transaction.